Several optional numeric fields in the telematic declarations (alcohol strengths, IGP percentage, density) are supposed to be left out when their value is zero. Today they are left out only when the database returns exactly the text "0". When the value comes back as a decimal string such as "0.00" or "0,000", the field is still filled in and marked as specified, so the XML carries zeros that should not be there. The goal is to omit any of these fields whose numeric value is zero, however it is formatted, in this file and in the other declaration builders.

Each optional field follows the same pattern. The code reads a column from the data row, such as SVD2TAE, SVD4PIG, SVD4TAP, SVD4TAT, SV41MAV, PID1TAP or PID1PIG. It trims the text and compares it with "0" as a string. If the text is different, it converts the value with Convert.ToDecimal, assigns the property (TitoloAlcolEff, PercIgp, TitoloAlcolPot, TitoloAlcolTot, MassaVolumica) and sets the matching Specified flag to true. The guard works on the text and the assignment works on the parsed number.

That mismatch is the cause. These columns are probably decimal types, so ToString() can produce "0.00", "0,0" or "0.000" depending on scale and culture. None of those equals "0", so the guard passes, the body parses the value to 0, and the element is written out as specified with a zero value. The correct test is on the number, so I convert the trimmed text with Convert.ToDecimal and compare the result with 0.

I could compare against a list of zero spellings, or strip trailing zeros and separators, but both depend on the column's scale and the current culture. A numeric comparison covers every form. I am keeping the same Convert.ToDecimal call on the same trimmed string that the body already uses. That way the guard and the assignment always parse the same way, and a value the body would accept can never be rejected by the guard. I could also parse once into a local variable and reuse it, but I am keeping each site a one-line change because the pattern repeats many times.

Empty strings and DBNull (which becomes "") now throw a FormatException in the guard instead of in the body. Before, "" passed the text check and then failed in Convert.ToDecimal inside the block. So for non-numeric input the exception only moves earlier and does not change. Values like "-0" or "0.0" now count as zero and are omitted, which is the intent. Parsing still follows the current culture, the same as the existing assignments. Non-zero values such as "12.50" behave as before.

The same string check appears in the other builders too: the enriched product, the Elmc, Sczc, Acet and Avlt products, and the TA21MAV density. Those need the same numeric guard so every declaration type treats zero the same way. I should search the whole project for remaining `!= "0"` checks on decimal columns. A test should feed rows with "0", "0.00" and "0,000" and check that the property's Specified flag stays false. It should also feed "12.5" and check that the value is set and Specified is true. Some blocks, for example the Acet TitoloAlcolEff and TitoloAlcolPot ones, may set no Specified flag in the lines I am changing, so the test for those should check the assigned value and logging instead.